The credits scene and the main menu scene each build their translatable texts with their own private copy of the same small helper, which pairs a Spanish string and an English string with one text component. Two copies can drift apart. Building a translatable text should be defined once and shared by both scenes.

CreditsScene and MainMenuScene each have a private static Strings method with the same body. It returns a MainMenuLanguageStrings holding the given name, a locale list with Spanish first and English second, and a textComponent list holding the single TMP_Text. If one copy changes, for example to add a language or reorder the locales, the scenes would quietly disagree. The shared Build class already holds the scene-building helpers both scenes call, such as Build.Image and Build.Clip. So I'm moving Strings there as a public static method with the same signature and body, and deleting both private copies. Other places in these scenes already reach Build through global::Build, so I'll call Build.Strings the same way.

Build may not import System.Collections.Generic, so I'll fully qualify List there. The credits file might now have unused using directives. I'll leave them, since they cause no harm. A test should check that the credits scene still produces five entries and the main menu nine, each with locale index 0 holding the Spanish text, index 1 the English text, and the correct text component.